Toolbox-style interactives give no feedback when the player opens one that has already been emptied. The player picks Open, and nothing tells them the box is empty. A salt pickup likewise does not show its collect message. Both should show their configured text in the message panel.

Beyond that, only some interactives have play-mode tests. The toolbox, elevator panel, governor door, both umbilical doors, the bunk drink and dead Harold are untested. Each of these should be driven through its menu to its end result, to catch regressions in panels, animations, events and player freeze.

Today, when a toolbox-style interactive is observed empty, `ObserveEmpty` goes straight into the `OnObserveEmpty` coroutine. Nothing puts `_emptyMessage` on screen, so the designer's text (for example "Only rust.") is never seen. The salt pickup has a similar gap. When it activates `_salt` and starts its pickup motion, it never calls `MessagePanel.ShowMessage` with `_collectMessage`. My fix is to make the show-message call at those two points, at the moment the state is entered. That way the text is up while the coroutine or pickup animation runs. Pushing the call down into the coroutines would delay it behind whatever they wait on first.

The larger part of the work is coverage. The existing tests in this class already drive interactives through helpers such as `StartDay`, `Spot`, `Ready`, `Run`, `Wait` and `Shown`, and they end by checking that the motor is unfrozen and `errors` is empty. I want one theory keyed by a kind string, with a case per remaining interactive. Each case adds the component to a spot, wires a counter onto its completion event, and walks the menu.

Two small helpers keep the cases readable. `Open` clicks and asserts the exact panel text. `Choose` presses W four times to reach the top row, then S once per row, then clicks. The W presses assume no panel has more than five rows, which holds for every panel here. Every case then funnels into the same closing asserts: the event fired exactly once, the panel is cleared, the player is free, and nothing was logged as an error.

Each case has its own timing and ordering to pin down. The toolbox runs twice. The first time, the item becomes visible and "Collected Item" shows; after dismissing it, the completion event fires once and the item is hidden again. The second time must show "Only rust.", which is what the empty-message fix provides, and the item must stay hidden. The elevator panel should play "Press Lobby" and keep the player frozen before the use event fires. The scripted umbilical door fires its enter event immediately on choosing Open. The plain umbilical door plays "Enter" before firing, then settles back to "Idle". The bunk drink shows the empty glass on open and swaps to the full glass while pouring, before the event fires. Afterwards the full glass is hidden. Dead Harold only offers Examine, so the test checks the FMOD sting instance for A4D1ExamineHarold and leaves with a right click.

The governor door needs day 4.1 rather than 1.2. That day opens with a conversation, so the test waits for it to start and skips it with Space. It also has to mark the A4/D1/TalkOutsideGovernor quest as succeeded so that "Unlock with key" appears. Choosing Open plays "Locked", and the panel should clear briefly and then return to the full five-row menu. Choosing row 3 should then play "Open" before the `Behaviour_Event` activates.

I will keep the waits generous but bounded, using short `_collectTime`, `_pickupTime` and `_useTime` values so the cases run quickly. I assert intermediate states such as `done` still being 0 mid-animation, so an event that fires too early is caught rather than masked by the final count. I should also check that `Shown()` returns an empty string, rather than null, when nothing is displayed, since the closing assertion depends on that.